The UI-time assignments for search results and list-search statistics rely on an implicit narrowing conversion. That does not compile under strict type checking, or it hides where the conversion happens. I want the computed UI time stored as a Long, explicitly, with the same value as before.

Right now UITime gets TimeCounter.Time minus the network, engine and SQL times, and the result goes straight into a Long property. TimeCounter.Time is probably a Double or another wider type. If so, the whole subtraction comes out in that type, and the assignment needs an implicit narrowing conversion. Option Strict On rejects that, and otherwise it converts silently. The same expression appears twice: once for SearchResults, and once for _ListSearchStatistics when _IsListSearchProcessed is true. Both need the same fix.

I'll wrap the entire difference in CLng, not each operand. Converting only at the end keeps the same rounding point that the implicit conversion had, so the values match. CLng rounds to the nearest integer and uses banker's rounding at .5. It throws on overflow, but these are timing values, so that can't realistically happen. I still need to check the type of TimeCounter.Time. A test should confirm that, for example, a total of 1500 with 300, 400 and 200 still gives 600.